When the admin product download fails, the local and server download buttons stay disabled and nothing tells the user what went wrong. The buttons should become clickable again and the error should be shown, so the admin can see the failure and retry without restarting.

Right now the admin product download path disables btn_관리자_상품다운로드_로칼 and btn_관리자_상품다운로드_서버. It turns them back on only at the end of the try block. One outer catch is completely empty. The inner catch for the backup-server product code read only logs through 화일기록 with "관리자-백업서버-상품코드 읽기 오류". So any exception leaves both buttons disabled and shows the user nothing.

I'll make each catch re-enable both buttons and show ex.Message in a MessageBox. The inner catch keeps its file log as well. I'm keeping these as separate catch blocks rather than moving the re-enable into a single finally, because the success path already enables the buttons inside the try. I'd also have to check the whole control flow to be sure a finally is right.

Whether the inner failure path also reaches the outer enabling code still needs a look. If it does, enabling twice does no harm. If this code runs off the UI thread, the MessageBox and button updates probably need marshalling, and that needs checking too. A test should force a failure and confirm both buttons are clickable again and the message appears.